The private helper in the cash register journal validation code that shifts a receipt date by a number of hours is misspelled "Appy" instead of "Apply". The typo makes the method harder to find by search and reads as sloppy during reviews. Please correct the spelling so the name reads properly, with no change to the validation behaviour.

The helper AppyHourlyOffsetToDate is private and static, and it only returns pReceiptDate.AddHours(pOffsetHours). Inside this class it is called twice. The first call applies timeOffset.Hours * -1 to receiptDate. The second sits in the fallback branch, where correctOffset is set (for example to 2) and receiptDateWithOffsetApplied is recomputed before CompareDates checks it against receiptStartZuluTime. Because the method is private, renaming it only touches this declaration and those two call sites. The compiler will flag any call I miss, so a partial rename cannot slip through silently. I could wrap the call or keep an alias, but that only adds clutter to a private member.

I will keep the rename purely mechanical. The parameter names, the sign inversion at each call and the body stay exactly as they are, so the computed dates are identical. Reflection or string-based lookups of private methods are unlikely in this code, but a quick search for the old name across the project is worth doing. No new test is required. The existing validation tests covering matching and mismatching time offsets should pass unchanged, and that confirms the behaviour did not move.